The visibility toggling in AccrualForm is cluttered with explicit casts to Control on fields that are already controls. The same pattern repeats across many other forms, with casts to Control or BaseEdit. These casts add noise and make the setup code harder to read and review. I want the forms cleaned up so that each control's properties are set directly through its own field. Behaviour must stay exactly as it is, including which controls show or hide in each branch.

AccrualForm contains the same block twice. Each copy checks whether AppSettings.aogz equals the string returned by StringTable.ains(1114679479). When it does, the block shows sellingLabel, availableLabel, sellingEdit and availableEdit, and when it doesn't, it hides all four. After that, rateCache.LoadRates(asOfDate) runs. Every assignment goes through a cast to Control, as in ((Control)this.sellingLabel).Visible. Visible is declared on Control, and these fields are label and editor controls, so the cast is probably redundant. I'll confirm that with the field declarations and with the build. Dropping it does not change which property is set, so the condition, the true/false values, and the call after the block all stay the same.

The cleanest fix is to remove the cast and assign through the field directly. I am not going to merge the two branches into one boolean assignment, or pull the duplicated block into a helper. Either of those would be a separate refactor, and keeping this step a pure removal of casts makes it easy to review. The same cleanup is needed in other forms: Control casts before Visible, and BaseEdit casts before EditValue, in the report filters and CalculationForm. A few casts there that are used to set Text are left alone for now. No new test is needed; a successful build and unchanged show/hide behaviour for both values of the setting are enough.